When the remote side resets a TCP connection, our low-level `Connection` raises `connectionLost`, but the connection itself is never closed. `Connected` still reports true, so code that checks it keeps treating a dead link as live. A reset should leave the connection closed, just as other kinds of loss do. Listeners should still get the lost notification.

In the `Connection` receive path, a `SocketException` whose `SocketErrorCode` is `ConnectionReset` only invokes the `connectionLost` delegate directly with `ConnectionID`. Nothing on that branch tears the connection down, so `Connected` stays true after the peer has gone. The class already seems to have a shared path for losing a connection, `NotifyConnectLost`. That is probably what other loss cases use to mark the connection closed and raise the event. I want to check its body to confirm it does both, and that it copes with being reached more than once. I'll route the reset branch through it rather than add a separate close call next to the raw event invocation. That keeps one place deciding what "lost" means and avoids closing and notifying in a different order from the other paths. The `ObjectDisposedException` catch stays as it is.

For the test, I need a real reset rather than a graceful shutdown. I'll accept a socket through a `TcpListener` on loopback and wrap it in a `Connection`. I'll hook `connectionLost` to an event, then start the connection. Closing the peer with a zero-timeout `LingerState` makes the OS send a reset. The test should pin down two things: the lost event fires within `Net.Wait`, and `con.Connected` is false afterwards. A small helper that builds the accepted connection keeps the socket setup out of the assertions.